The exam dashboard's handlers have drifted apart across the component's partial files. Some handlers take the exam id first and others take it last, and several names no longer match the methods they are meant to call, so the component does not hang together. The question-set check also still tests for empty strings, although a question set now holds question ids. I want every button on the dashboard (add question, view, push for moderation, send for correction, delete) wired to a single consistent set of handlers. A question set should still be flagged as invalid whenever any of its entries has no question chosen.

Several pieces of ExamDashboardComponent are built as hand-written render fragments spread over partial files. In this file the split button that adds questions calls AddQuestion(args, exam.Id), with the event argument first. The compare_arrows button calls PushExamination(exam.Id) to send an exam for moderation. Other parts of the same class are being brought to one convention: ViewExamination now takes the exam id before the split-button item, SendExamForCorrection becomes SendForCorrection, and the delete handlers are renamed from DeleteMainExam and DeleteExam to DeleteExam and DeleteModeratedExam. A render fragment left on the old names or argument order would simply not match the methods the class now exposes.

The rule I am following is that the exam id always comes first and the event argument second. So AddQuestion becomes AddQuestion(exam.Id, args), which mirrors ViewExamination(exam.Id, args). For the moderation button I am pointing the click at OnModerateExam(exam.Id). That puts the push under the same name as the moderation action it belongs to, instead of keeping a separate PushExamination entry point. A thin wrapper under the old name would also compile, but it would leave two names for one action, and that duplication is exactly what I am trying to remove. The button's other parameters stay as they are. It is still disabled when the exam has no objective and no theory questions, or is already sent for moderation. The tooltip still reads "Push … for Moderation".

The validation method that sets qnsSetValue.Name also needs attention. Right now it marks the set with "ErrorMsg" when any entry has a null or empty string Value. The entries of a question set are now QuestionId values rather than objects carrying a string, so the natural test is whether any entry equals QuestionId.Empty. I am also switching from Where(...).Any() to Any(predicate), which gives the same answer more directly. The method keeps its early return and its Task.Delay(0) results.

The main edge case is a null entry. The old code treated null as empty through a?.Value. The new comparison only catches QuestionId.Empty. If QuestionId is a value type, nulls cannot occur and the two checks mean the same thing. If it is a reference type, a null entry would no longer raise the error unless its equality operator handles null, so I still need to look at how QuestionId is defined. An empty set still yields no error, as before, because Any over nothing is false.

The usings need tidying as well. CommonLibrary.ModelsAndResponse, the IFileService alias and the LayoutComponentBase alias from BootstrapBlazor no longer seem to be used here. Leaving the aliases in place risks them shadowing the types the rest of the class expects, so I am removing them. Beyond this file, the handler definitions themselves have to match the new names and argument order: AddQuestion with the id first and OnModerateExam taking an exam id. Other callers of PushExamination or the old AddQuestion order probably exist and should be searched for. The removed ImportData in another partial also means nothing here should depend on it.

For tests, I want the validation pinned down for three cases. A set containing a QuestionId.Empty entry gets "ErrorMsg", a fully populated set gets an empty string, and an empty set gets an empty string. A rendering test should click the add-question and moderation buttons for a given exam and confirm the handlers receive that exam's id. It should also check that the moderation button is disabled when the exam has no questions or has already been sent for moderation.